The debug ball setup code assigns the power, accuracy and scale input fields through an `as InputField` cast on elements that are already typed `InputField`. The cast does nothing and clutters the code, and a similar needless temporary sits in the image reference lookup. I want these redundant bits gone so the debug setup reads cleanly, with no change in behaviour.

In DebugBall, each of the three boost blocks calls `GetComponentsInChildren<InputField>()` under the "Power", "Accuracy" or "Scale" child of `debug_transBoostInfo`. That returns an `InputField[]`, so element zero is already an `InputField`. Writing `listPowerBoostInfield[0] as InputField` is an identity cast. It can never produce null on its own, and it suggests a type uncertainty that does not exist. I am dropping the cast and assigning the element directly to `debug_infieldSwipePower`, `debug_infieldSwipeAccuracy` and `debug_infieldSwipeScale`. Everything around those assignments stays as it is: the `Length > 0` guards, the default texts "50", "0" and "100", and the `onValueChange` listeners for `UpdateSwipePower`, `UpdateSwipeAccuracy` and `UpdateSwipeScale`.

I considered turning the three near-identical blocks into a helper, but that is a bigger restructuring than this cleanup calls for. I am keeping the edit purely mechanical. Along the same lines, `ImageRefMngr` loses a local `sprite` variable that was only returned, and it now returns `_ref.GetSprite(p_name)` directly. There are no edge cases here, because the compiled behaviour is identical. A quick check would be to open the debug panel and confirm that the three fields still show their defaults and still drive swipe power, accuracy and scale when edited. No new test is needed for this.